In the project report code, the local variable names are hard to read. A list of daily reports is misspelled `daliyReports`, its loop variable is called `report1` right beside a `report` parameter, and the meeting topic loop uses `tt`. Maintainers would like these names to be correct and self-explanatory so the report-building logic is easier to follow. The behaviour must stay exactly the same.

The method loads all project details. It then builds DTO daily reports by calling `DummyHelper.GetDummy` for each entry in `currentProject.DailyReports` and registers them through `RegisterItems<DTO.DailyReport>`. Later it flattens each meeting's topics into a list of `MeetingItemBase` items. The names get in the way here. `daliyReports` is a typo. `report1` is easy to confuse with the `report` whose `CultureInfo` is passed in the same call. `tt` tells the reader nothing. I will rename them to `dailyReports`, `dailyReport` and `topic`. The same spelling cleanup happens elsewhere too, for example `mettings` becomes `meetings` in the meeting page generator.

This is a purely local rename, so nothing outside the method depends on these names. I need to check that the new names do not shadow or collide with anything else in scope. `dailyReport` must stay distinct from `report`, and `topic` must not clash with an existing variable in the enclosing meeting loop. A full build will catch any collision. There is no behaviour to pin down beyond the existing output. A report generated before and after should register the same daily report and meeting item collections, in the same order.